The HIRA page in the safety module takes its screen title from the accident/incident investigation report list. It also gates its Create permission on the incident report task. Users see the wrong title, and Create rights can't be granted for HIRA separately from incident reports. The page should carry its own title and permission.

Right now the page model's constructor calls SetScreenTitle with SafetyScreenId.AccidentIncidentInvestigationReportList. GetPermissions sets AllowCreate from TaskId.IncidentReport. Both were probably copied from the investigation report page. The HIRA screen therefore shows that page's title. Anyone allowed to create incident reports gets Create on HIRA, and nobody can get Create on HIRA without it.

The wider effort is moving screen and task identifiers into nested groups per module, such as Incident.ResponsibleAction and Permit.WorkerProfile. So I'll point this page at SafetyScreenId.Incident.Hira and TaskId.Incident.Hira. I won't pick another existing flat identifier, because that would still share a title and rights with some other screen. Those nested identifiers have to exist in the framework's SafetyScreenId and TaskId definitions. The matching screen and task records and their titles probably need seeding in the database too; I still need to check that. A test should confirm that the HIRA page resolves its own title, and that AllowCreate follows only the HIRA task permission, not the incident report one.